Quests that wait on certain game happenings never move on. A quest tracking a city changing hands, a minor-faction village being bribed into pacification, or a village's point of interest being destroyed stays stuck, because nothing announces these moments. The quest system should hear about each of them exactly once when it happens, so that quests depending on them complete as designed.

Today the point-of-interest destruction handler calls DestroyPointOfInterest and returns. The bribe handler transfers the bribe cost through departmentOfTheTreasury and stops there. The city swap ends after refreshing visibility and calling city.NotifyCityOwnerChange. None of them tells the event service anything, so quest behaviour-tree decorators listening for these events have nothing to react to. The fix is to raise an event through EventService at the end of each handler, after the state has changed, so listeners see the finished outcome. Hero skill unlocks in the education department need the same kind of notification.

For the swap, the event has to carry both the old owner index (base.Empire) and the new owner (empireWhichReceives), so that only the receiver's capture quest completes and the old owner's keeps waiting. For destruction, not every point of interest is a village. I look up the region at the position and, only when it has a MinorEmpire, ask its BarbarianCouncil for the village there. I notify only if one is found. A test should check that each event is raised once, that the swap indices are correct, and that the matching quests end while the old owner's does not.